In the data export engines, the per-wavelength absorbance columns are always written to the exported rows, even when the user has not chosen to monitor wavelengths. Extra columns then appear that do not match the configured header. Two other problems make the export fragile. A row whose sample type is missing makes the extinction-coefficient, e1000 and MW checks fail. The loop that reads "WorkflowArgs" from earlier measurements tests the wrong dictionary. Wavelength columns should appear only when monitoring is selected, and a missing sample type or wavelength list should not stop an export.

Right now this engine writes every entry in `dataInfo.Wavelength` to the row, no matter what `MonitorDataList` holds. Non-zero wavelengths are extracted from `dataVector` and formatted with three decimals, and zero entries add a bare separator. The other optional columns, such as ExtCoeff, e1000 and mw, each sit behind a `MonitorDataList.Contains(...)` check, so wavelengths are the odd one out. The row can get more fields than the header when monitoring is off. If `Wavelength` is null, the `foreach` throws. I'll put the loop behind `MonitorDataList.Contains("MonitorWavelength")` and a null check on `dataInfo.Wavelength`. That matches the other columns and the sibling engines I'm updating alongside this one. The header side probably already uses the same key, but I still need to check that.

The sample-type checks call `dataInfo.SampleType.Equals(...)`, which throws when `SampleType` is null. I'll turn them around so the literal is the receiver, as in `"OtherProteinEmw".Equals(dataInfo.SampleType)`. A null sample type then just compares as false and falls through to the value branch. The comparison stays ordinal and case-sensitive, as before, so known sample types produce the same output. I prefer this to adding null guards, because it keeps each condition to one line and the meaning is clear.

In the early loop over `measurements` (up to `Count - 1`), the code reads `blobData = measurements[i].BlobDictionary` but then asks `blobDictionary.ContainsKey("WorkflowArgs")`. It then indexes `blobData["WorkflowArgs"]`. If the outer dictionary has the key and a measurement's blob does not, the indexer throws. If it is the other way round, that measurement is skipped for no reason. The check should be on `blobData`, and the same typo needs fixing in the sibling engines.

Tests should pin down several cases. With "MonitorWavelength" absent from `MonitorDataList`, no wavelength fields appear. With it present, each non-zero wavelength gives one `F3` value and each zero gives an empty field. A null `Wavelength` gives no fields and no exception. A null `SampleType` does not throw and emits the ExtCoeff/e1000/mw values. For the "WorkflowArgs" loop, a measurement without the key is skipped safely and one with the key is read.